The stack trace sample can only be run as a whole. Its Run method wires up the solution, action manager, tool window manager, session factory and the stack trace explorer inline, and then prints what it sees to the console. Tests need that same explorer, built the same way, plus the tool window class it registers. With them they can check the empty-window hint and the window that opens for a trace. Today they would have to copy the whole construction. What is wanted is a way to get the explorer and its tool window class on their own, while Run keeps behaving exactly as before.

Right now Run in StackTraces does all the setup itself. It creates a Solution named "Sample" and registers a SolutionOwner. It builds an ActionManager, a ToolWindowManager, the StackTraceToolWindowDescriptor, the options, the path resolver cache and a LinkNavigator. It then feeds all of these into a StackTraceSessionFactory and a StackTraceManagerInteractive. Finally it looks up the tool window class by the descriptor in toolWindows.Classes. After that it prints the empty-content text, tries to open the trace, and lists the instances. The only things the rest of Run uses are the explorer and the tool window class. The descriptor and the manager don't matter once that lookup is done.

So I'll move the construction into a public static method. It takes the lifetime and the application and returns the explorer. The tool window class comes back through an out parameter. I could return a tuple or a small holder object instead. An out parameter keeps the call site in Run to a single line, and it matches the way Run already names toolWindowClass. Exposing the ToolWindowManager or the descriptor instead would force every caller to repeat the lookup. I'm doing the same kind of split in the lookup sample, where creating the manager and opening a lookup become public helpers that tests can call.

Run has to stay the same in behaviour. It should still use the same lifetime, so that the explorer and the empty content are tied to it. It should still print the same lines, and still catch what it catches around opening the trace. Each call to the new method builds a fresh Solution and fresh managers. That suits tests, because nothing is shared between test instances. The application's ShellLocks are passed in as before. The caller still has to register the shell locks and the application with Shell.Instance first.

A test should call the method directly. It should check that the empty content's text is the "No stack traces available" hint followed by the "Use the Explore Stack Trace action" line. It should then open a short trace and assert that exactly one instance exists, titled "Stack Trace". Building the WPF view may throw TypeLoadException or FileNotFoundException where there is no WPF, such as on Mono. The test has to tolerate those two exceptions and still assert on the instance.